SVG export writes coordinates and sizes using the current thread culture. On machines set to a locale that uses a comma as the decimal separator, this yields values like "12,5", which are invalid SVG or misparsed. The output should be identical and valid under any system locale.

This shape's SVG fragment builds a vertical line through its horizontal centre. It takes startPt at Location.X + Width / 2d and endPt Height below it, then concatenates x1, x2, y1 and y2 using plain double.ToString(). That call formats with the current culture. Under a locale such as de-DE, a half-width like 12.5 comes out as "12,5", which breaks the attribute value. The same pattern appears in the circle, ellipse, polygon, polyline and separator-line shapes, and in the text style's font size and width. So I'm fixing all of them together rather than only this one.

I'm passing CultureInfo.InvariantCulture explicitly at each call. The alternative is forcing the thread culture during export, but that would leak to callers and hide the dependency. Other files that format numbers still need a look. A test should set a comma-decimal culture, render a shape with a fractional half-width, and assert that the output contains "x1=\"12.5\"".